The supporter tests cover several helpers, but nothing checks how long the skeleton, ninja and superstar effects stay alive. A regression could let a rune or a ninja's boom linger forever, or clear too early, and no test would catch it. We want a test that pins each supporter's lifetime and its effect on enemies.

The existing supporter tests in this class build objects with Make, drive time with Engine.Run and Engine.Step, and check that short-lived objects end up null. Skeletons, the ninja with its Ninja_Boom prefab, SuperStar and SuperStar_MR have no test of that kind yet, so their timing and their hits go unchecked. I want one test that sets up all of them after Equip. It should confirm that the hero becomes _isSuperStar after one step, and drop something with Drop(0, 0.8f). Then it checks the rune is gone after about 1.1 seconds, the skeleton's HP has dropped to 2, and a walker skeleton given negative gravity has been destroyed.

The boom is spawned as "Boom(Clone)". I find it through Engine.Objects.Single, check that its x is within -2 to 2, and expect it gone after another 1.1 seconds. Last, setting the skeleton's HP to 0 should remove it within two steps. The exact timings are probably tied to the component code, so I keep the margins loose.